Non-3D video is labelled with a 3D-type name that no longer matches the rest of the codebase. Other call sites are being moved to a single "no 3D" member. I want this file to report plain video the same way, so all callers and the enum agree.

Two helpers here return Video3DType.Normal when the video is not 3D. The first is the is3D/typeOf3D helper, where typeOf3D 4 gives Verticle and anything else gives Horizontal. The second is the player-size helper, where only LanlarioVideoPlaneSize.SizeL gives Horizontal. Elsewhere, YkPsDataUtils is moving from LeftRight/TopBottom to Horizontal/Verticle, with None for flat video. Many PosterImageFlag, FSM and AppCtrlType references are also moving to None. So Normal is probably being dropped as a member, and these two returns must use None.

I could keep Normal as an alias in the enum, but that leaves two names for one state, and the other sites are converging on None. The comment still says "Platform 1 gives Normal, so the SDK type is 1". Whatever turns Video3DType into the SDK integer still needs a look, to confirm that None still maps to 1. A test should check three things: a non-3D input gives None, typeOf3D 4 versus any other value splits into Verticle and Horizontal, and only SizeL gives Horizontal.